The disk partition style conversion task breaks when it is built with a target that is resolved lazily, through a function, and the disk does not exist yet at construction time. The constructor reads the target's partition style, GPT disk id and MBR signature right away, so it fails on a null target. The task should be constructible in that case. It should still record the disk's original style and identifiers, once the disk can actually be resolved, so that they stay available for later use.

Right now the constructor sets originalPartitionStyle, originalGPTDiskId and originalMBRDiskSignature by reading this.Target directly. This task can be given a Func<IDisk> (targetFunc) so it can point at a disk that an earlier task produces. When that disk doesn't exist yet, Target is probably null and these property reads throw during construction. I'll read Target once into a local. I'll take the originals only when the local is non-null, and keep a flag, originalsPending, that says they still need capturing. Making the fields lazy properties would also work, but the value would then change whenever the resolved disk changes, such as after this task converts it. The originals have to stay the pre-conversion state, so I capture them once and then freeze them.

The right place to fill them in is the allowed check. By the time it passes the PriorTaskStepFailure guard, targetDisk has been resolved. I set the three fields from targetDisk there and clear the flag, so the capture happens exactly once and before any conversion runs. When a target is available at construction, the behavior doesn't change. A test should cover three things. A task built with a func that returns null must construct without error. Its originals must match the disk once the check runs. Later changes to the disk must not overwrite those originals.